The buyer search for a sale returns null whenever anything goes wrong, such as a missing name or a database error. Callers can't tell a failure from an empty result, and the real error is lost. The search can also return the same buyer more than once. A failing search should surface its error to the caller, and a working one should list each buyer only once.

Right now the query filters EQPRGSTs by sale and name, keeps only buyers with an EQPTRAN on that sale, and projects to BUYERSEARCH. Then it calls ToList, Distinct and ToList again. Because of the first ToList, Distinct runs in memory on new BUYERSEARCH instances. Unless that class overrides equality, which I still need to check, it compares references, so no duplicates are removed. If I drop the first ToList, Distinct becomes part of the query, and the provider can probably apply it over the projected columns. That is the cheaper fix, and it avoids adding equality members to BUYERSEARCH. The later ToList still runs the query inside the try, so errors are still raised there.

The catch block swallows every exception and returns null. I'll rethrow instead, and catch without a variable to clear the unused-variable warning. I'll also update the comment about a null name: it now says the caller gets the error, not null. Other controllers are moving the same way, materializing results and rethrowing, so this keeps things consistent. Callers of GetSearch that check for null probably need a look. Tests should pin down two things: a null name makes the exception reach the caller, and a buyer with several transactions on the sale appears exactly once.